The occultation-fit test class carries a check that a perfectly flat, noise-free curve never gets a verdict above Unreliable. That degenerate case is not something we want to guarantee. The check should go, so the class covers only real located dips.

The class keeps a test that fits a dip inside a window with `LocateWithin(points, 90, 170)` and asserts success and the expected verdict. Next to it, `ACurveWithoutNoiseHasNoVerdictAboveUnreliable` builds 100 identical `FluxPoint`s at flux 1000 and calls `Locate`. It accepts either a failed fit or an `Unreliable` verdict. A curve with no noise at all is an edge case the fit was never meant to grade, and that test ties us to its output there. The verdict meanings, such as `Unreliable` also reading as `None`, are probably better pinned by the enum alias tests being added alongside.

I'm deleting that one test rather than loosening its assertion. Its `Enumerable` call is the only use of `System.Linq` here, so that using goes too. The windowed dip test stays unchanged. Nothing else in the class should depend on the flat-curve test, but I'll still check that the project builds and the suite passes.